When the race bot's car is held still after climbing through the gears, it stays stuck in a high gear instead of shifting down. The gearbox should drop to a lower gear once speed is gone, so the car can pull away again properly. A race test should cover this.

The test today runs the bot at high RPM, waits 8 seconds, and after that only checks that bot.g has gone above 1 and that the car has moved past x = 20. Nothing checks that gears come back down. From the symptom, the shift logic probably only looks at the upshift side, or keys off something like clutch or pitch that stays high when the car stops. That needs a look in the gearbox code, which is outside this test. I'll add a downshift rule that fires when RPM or speed drops, with some hysteresis so it doesn't bounce against the upshift threshold.

For the test, I record the gear reached, then for 30 frames set the Rigidbody2D velocity to zero and wait 0.02 each frame. That simulates a wall or a hard stop. Then I assert that bot.g is lower than the recorded gear. The failure message includes the gear change, Clutch and Pitch, so a failing run shows why the downshift didn't happen.